The card-selection raycast in PlayerControl stores its result in a local named `hit_`, with an unexplained trailing underscore. Alongside the fix for misspelled "intertitial" names in the ad script, this name should be made plain and readable. Card selection must behave exactly as before.

In PlayerControl, a mouse click turns into a world point. Physics2D.Raycast with a zero direction and zero distance then returns whatever Collider2D sits under that point. The result is kept in `hit_`, which is tested for truth, checked for the "Card" tag together with isCanSelect, and used to fetch the CardDetail component. The trailing underscore carries no meaning and clashes with how the rest of the code is written. So I'm renaming the local to `hit` as part of the same naming cleanup as ad_interstitial and ReqInterstitial in the ad script.

Because `hit_` is a method-local variable, the rename stays inside this block: its declaration, the if test, the tag check and the GetComponent call. I still need to confirm that no other local named `hit` is declared in an enclosing scope of this method, since C# would reject the shadowing. Behaviour doesn't change, so a compile check plus a manual click on a card to confirm selection still works is enough.